The gallery implementations of IGalleryType each name the interface's parameters differently: paneNumber, conceptCode, nPointsType, nSeries, and out parameters such as xStep/yStep or doneMarkEvent/doneDefaultPaint. Some of these names contradict what the values mean. Readers are misled about what the integer argument and the two step outputs are. All implementations should use consistent, accurate names.

In this gallery the explicit IGalleryType members take an int called paneNumber. It is really the sub-gallery selector that the other galleries compare against values like 10 or 6 in GetProperties. Paint already names its out parameters seriesStep and pointStep, and it is the odd one out only in its first parameter. So I rename that int to subGallery in GetNumSeries, GetProperties and GetAttr, and to subGalleryType in Paint. Those are the names the pie-style galleries already use. None of these methods seem to read the value here, so behaviour cannot change.

The risk is in the sibling files, where out parameters get renamed. One file calls them nPointIncr and nSeriesIncr and assigns 0 and 1. Another names them doneMarkEvent and doneDefaultPaint. I keep each value in its positional slot, so the third parameter stays series, the fourth stays point, and renaming does not reorder any assignment. Since these are explicit interface implementations, parameter names have no effect on callers. A build plus existing rendering tests should be enough. A test that pins the series and point step values per gallery would still be worth having.